Two ways of opening the task editor from the main window are not covered by tests. A plain click on the main part of the ribbon's Add Task split button should open exactly one editor, and saving it should store exactly one new task, never a duplicate. Pressing Space in the task list should open the selected task in the editor, as the matching entry in the Edit button's menu does. Both are everyday actions. A regression in either would show up as a double dialog, a duplicate task, or a dead key, so each needs a test that fails when it breaks.

The test class finds ribbon items through EditorOf. It walks the ribbon's child controls, looks in each ToolStrip for a ToolStripControlHost whose Tag is a BarItemLink pointing at the given BarEditItem, and casts the hosted control to TextEdit. That works for the search box and nothing else. The Add Task button is shown as a ToolStripSplitButton, not a hosted control, so this helper cannot reach it.

Rather than write a second, nearly identical walker, I'll generalise the one I have into ViewOf. It takes any BarItem, checks every ToolStripItem in each strip for the BarItemLink tag, and returns the item itself. Each caller casts to what it expects. The search test becomes a cast to ToolStripControlHost, then its Control as TextEdit. The new test casts to ToolStripSplitButton. Matching on the tag for every strip item, and not only on hosts, is the one behaviour change, and it is harmless for the existing caller.

For Add Task, the click has to behave like a real one. Calling an ItemClick handler directly would not show whether the split button's click path fires the command once or twice. The ribbon page is a TabPage inside a TabControl, so I select the button's page first and pump messages so it is laid out. Then I use the shared Mouse helper to send move, down and up to the button's owner strip at the centre of ButtonBounds. That lands on the button part and not the drop-down arrow.

The editor opens modally inside that click. DialogAnswer answers only the next dialog, and if a second editor appeared the test would probably block instead of failing. So I poll with a short Timer for any visible TaskEditXtraForm that has not been seen before. The timer records each one, types "Buy milk" into notesMemo and presses closeButton. Disposing the timer right after the click keeps it from running into later tests.

The assertions pin down both sides: exactly one editor was seen, and SyncManager holds exactly one task with that text. A doubled click handler that opened the editor twice, or saved twice, fails one or the other.

For Space, I set the selection to the dentist task and find the DataGridView that the GridView's GridControl hosts. I build a WM_KEYDOWN with Keys.Space and pass it through PreProcessMessage instead of sending it to the window procedure. Shortcut handling, probably the Edit button's menu item that carries Space, happens in that pre-processing stage, which is what the test name promises. DialogAnswer fits here because only one editor is expected. It records the notes text and closes the form. I assert that it answered and that it showed "Dentist", which proves the selected task was the one opened. Both tests hide the main form at the end, as the existing ones do, so the shared form state stays predictable.